The XML built for job records writes StartPumping, EndPumping, CreatedOn and LastUpdatedOn with whatever culture the current thread has. On a server or client with a non-English regional setting, the AM/PM marker, the time separator and possibly even the calendar year can come out differently. The XML can then fail to parse, or parse to the wrong time. These timestamps should always be written the same way, for example "2021-03-03 02:05:09 PM", whatever the machine's locale. The same should hold for every other business-logic class that serialises dates to XML this way.

This method builds the job XML by hand with a StringBuilder. Every nullable date field follows the same pattern: a null value becomes an empty element, and anything else is formatted with ToString("yyyy-MM-dd hh:mm:ss tt"). That covers StartPumping, EndPumping, CreatedOn and LastUpdatedOn. No format provider is passed, so .NET uses the current thread culture. The custom format string looks fixed, but it is not. The "tt" specifier takes the culture's AM/PM designators, and the ':' placeholder takes the culture's time separator. The year and month also come from the culture's default calendar. Under en-US the output matches what the consumers expect. Under other locales the designator can be different text, or possibly empty.

An empty or unfamiliar designator is worse than cosmetic. "hh" is the 12-hour clock, so without a recognisable AM/PM marker, 02:05 in the afternoon cannot be told apart from 02:05 in the morning. Whatever reads this XML on the other side, probably a stored procedure or a parser that converts the text back to a datetime, then either rejects the value or silently stores a time twelve hours off. The bug only shows up when the process culture changes, which is why it is easy to miss in development.

The fix I want is to keep the exact format string and pin the culture by passing CultureInfo.InvariantCulture. The invariant culture gives "AM"/"PM", ':' and the Gregorian calendar, so en-US output stays byte-for-byte the same and nothing downstream has to change. I could switch to an ISO 8601 24-hour format such as "yyyy-MM-ddTHH:mm:ss", which would be cleaner. But that changes the wire format that the consumers already parse, so it is a larger change than the bug calls for. Forcing the thread culture at startup would also work, but it would affect UI formatting everywhere and would still leave this code fragile. It needs a using for System.Globalization at the top of the file.

The null branches stay exactly as they are, so a missing date is still an empty element. Midnight and noon are edge cases worth keeping in mind: "hh" renders them as 12 with AM or PM respectively, and the invariant designators keep that unambiguous. Integer fields such as the unit IDs and Flags are unaffected in practice. Decimal fields like Sulphur, Flashpoint and DeliveredVolume are also written through culture-sensitive conversion. That is a separate question from the date formatting, and I am not changing it here, but it still needs a look.

This same format string is copied across many business-logic classes that build XML the same way. Those classes cover contacts, settings, precision parameters and other entities, and each writes CreatedOn and LastUpdatedOn. They all need the same culture argument and the same using, or the inconsistency just moves elsewhere. A few of those classes have comments that say the AM/PM marker depends on the thread culture. Those comments should now say the text comes from the invariant culture. I should also search the project for any remaining "hh:mm:ss tt" calls without a provider.

A test should set CurrentCulture to a culture whose designators or time separator differ from en-US. It should then build the XML for an item with a known timestamp, such as 14:05:09 on 3 March 2021, and assert that the element reads exactly "2021-03-03 02:05:09 PM". It should check StartPumping, EndPumping, CreatedOn and LastUpdatedOn separately. It should also confirm that null values still produce empty elements, and it should restore the original culture afterwards.